The challenge win screen, and other screens that show both players' Facebook names or profile pictures, can throw a null reference when a player's Facebook profile cannot be fetched. This can happen when the lookup fails or the opponent's account is unavailable. The screens should keep working and leave the existing name or picture in place rather than erroring out.

In ChallengeWinMenu, each call to FacebookSystem.GetUser takes a callback that uses the returned FacebookUser right away. Two callbacks read user.Name to fill _myScoreBoxNameLabel and _opponentScoreBoxNameLabel. Two others call user.GetProfilePicture to swap in textures. The lookups are keyed on ampInfo.my_id and ampInfo.opponent_id, and the callbacks run even when no user comes back, so a failed lookup is probably delivered as a null user. Dereferencing it throws inside the callback. Any label or texture update after that point in the callback never happens.

The smallest fix is to return early from each callback when user is null. The label or texture then keeps its current value, which matches the existing comment that textures are only replaced if the picture loads. I'm not changing GetUser to substitute a placeholder user, because other callers may rely on its current behaviour. The same pattern shows up in ChatPopup, MatchInfoBox, GetReadyState and MatchDetailsMenu, so I'm guarding those callbacks the same way. A test should make GetUser return null for one or both ids and check two things: no exception is raised, and the labels and textures keep their prior contents. It should also confirm that a valid user still updates them.